The keyboard handling in the snake game is hard to read. Movement keys in the game loop, and the up/down keys in the difficulty and map menus, are checked by casting the key to an integer and comparing it against raw character codes. Each letter is also listed twice, once as a number and once as a cast literal. Nobody can tell at a glance which Cyrillic letters are meant. I want these checks written so the accepted keys are obvious: W/S/A/D and their Cyrillic counterparts on the same keys, in both cases. Behaviour must stay exactly as it is now.

Right now each key check copies the pressed Char into an integer variable with an unclear name, case_var43, case_var44 or case_var45. It then compares that integer against six values. For W these are 87, (int)'W', 1062, 1094, 119 and (int)('w'). Two of the six repeat another value, since 87 is 'W' and 119 is 'w'. The Cyrillic letters appear only as bare code points. Checking them against Unicode gives 1062/1094 = Ц/ц, 1067/1099 = Ы/ы, 1060/1092 = Ф/ф and 1042/1074 = В/в. Those are the letters on the W, S, A and D keys in a Russian layout, which matches the comment about "the Cyrillic letter on the same key". So the logic is correct. It just can't be read or checked without a code table.

I'll drop the integer temporaries and compare c directly against character literals. That leaves four comparisons per branch: uppercase Latin, uppercase Cyrillic, lowercase Cyrillic, lowercase Latin. Since the numbers map one-to-one onto those letters, the accepted key set stays the same. The file already contains Cyrillic text, such as "Выберите сложность", so Cyrillic literals in the source don't bring in a new encoding concern.

The "case" naming and the comment suggest a switch statement. A C# switch with stacked case labels on char would work. Still, the surrounding code is an if/else-if chain, and the chains probably continue with more branches past the ones I'm touching. Keeping the same shape and only rewriting the conditions keeps the change small. It also leaves the turn-back guards (direction != 3 and the rest) and the difficulty and level arithmetic untouched.

There are a few edge cases to keep in mind. In the game loop c defaults to ' ' when no key is pressed, and that must still match nothing. It still won't, because none of the literals is a space. Keys outside these letters, including arrow keys or whatever ReadKey returns for them, still fall through as before. I have to be careful to use Cyrillic В for D and not the Latin B that looks the same, and likewise Cyrillic Ф, Ц and Ы. Mixing those up would quietly break the Russian layout without any compiler warning. The same edit applies in all three places: movement, difficulty selection and map selection.

A test, or a manual check, should press each of the sixteen movement keys and confirm the right direction is set. It should also confirm that reversing straight into the body is still ignored. In both menus, W/Ц/ц/w should increase the value and S/Ы/ы/s should decrease it, while any other key leaves the value unchanged.